Choosing "Print Order Form" from the main menu on Linux or macOS only shows an error message. It should open the dealer's tag order page in the user's default browser, the way it already does on Windows. Non-Windows users currently have no way to reach the order form from the program.

Today the URL helper in mdlMain calls Process.Start(url) and hands it the page address. Windows resolves that through the shell. Under Mono nothing opens a bare URL that way, so the call throws and the Catch shows ex.ToString in a MsgBox. The current test even expects that: it asserts a single dialog comes up when mnuPrintOrderForm is clicked. I'll keep Process.Start(url) when Environment.OSVersion.Platform is Win32NT and call xdg-open with the URL everywhere else. That reuses the desktop's browser choice instead of guessing at a browser binary. Whether xdg-open is present on a Mac still needs a look. If it isn't, Process.Start probably throws and the existing MsgBox path reports it.

The test has to prove the URL actually reaches a browser, not just that no error appears. xdg-open respects the BROWSER environment variable. So I'll write a small shell script into services.DataFolder, chmod it executable, and point BROWSER at it. The script records its first argument to a temp file and then mv's it into place, so a half-written file is never read. The test asserts no dialogs appear, waits for the file with WaitFor, and clears BROWSER in a Finally. Then it checks the recorded URL equals the exact order address with the dealer id.